Joining a multiplayer room by a well-formed code that matches no lobby currently leaves the player without useful feedback and can stop the join-by-code panel from working afterwards. The game should show its own message and then let the player enter another code.

When a player types a code into the join-by-code input box and confirms, the join asks Steam for that lobby's data. For a code that matches no lobby, Steam answers with a failed data update instead of real data. I believe the join flow currently waits for a successful update, so the failed one leaves it hanging and the panel never gets back to a state where it accepts another code. My plan is to treat the failed update as an answer and carry the join on to the version check. Since there is no data, the check shows the game's message starting "The room runs another version", and the pending join is cleared. Reusing that message means I need no new error path. I still need to look at the Steam stub the tests use, because it probably has to send a failed lobby data update for unknown codes.

A test in PanelTests should cover this. It hosts, starts chapter one and opens the MULTI panel. It then clicks JoinByCodeButton, enters "ABC123" in the UI_MessageBox_InputYesNo box, confirms, and ticks twice. It asserts that the UI_SystemMessage text starts with the version message. Last, it clicks JoinByCodeButton again and asserts the input box reopens, which shows the panel is not stuck.